The XML doc comments for the `target` parameter of `CreateToggleButtons` and `CreateNewControls` use the unclear words "vertople" and "verple". Readers of the docs and IntelliSense cannot tell what they mean. The comments should describe the target plainly, as a vertex in the polygon.

In this abstract tool class, the `<param name="target">` comments on `CreateToggleButtons` and `CreateNewControls` call the target a "vertople in polygon (verple)" and a "vertople in some cases". Those words are unclear. Anyone reading the tooltips has to guess that a polygon vertex is meant, and they may wonder whether "vertople" is a real type in the codebase. I'll reword both to say "a vertex in the polygon" and "a vertex in some cases". I'm keeping the generic wording ("Target as generic") because `TTarget` is still a type parameter and a vertex is only one case.

This touches documentation only. Signatures, the `PairList<ToggleButtonControl, TolerationToolTag<TTarget, TTypes>>` return type and all behaviour stay the same, so there is nothing to test beyond a normal build. The same coined terms probably appear elsewhere, for example in derived tools that override these members. I still need to search for them and fix those comments too, so the wording stays consistent.